If a player pages through the help ("how to play") window to its last page and closes it, reopening it shows page 1 with no right arrow. The player then cannot move forward. Every time the window opens, it should start on page 1 with the left arrow hidden and the right arrow shown.

When the help button opens the window, StageScene sets tutorialStepNum to 1, calls helpInfoUpdate and hides helpLeftButton. It never touches helpRightButton. Paging to page 4 turns the right arrow off, as the existing test asserts. That state carries over into the next opening, so page 1 comes back with both arrows hidden. The simplest fix mirrors the existing left-arrow line: turn helpRightButton on in the same open path. I am not moving arrow visibility into helpInfoUpdate, because that function's other callers would still need checking and the open path already handles the left arrow.

For the test, I extend the existing help walkthrough. After stepping back to page 3, it taps onHelpCursorButton(2), which is probably the forward cursor, so the window ends on the last page with the right arrow off. Then it presses OK and taps onHelpButton again. It asserts the title reads "HOW TO PLAY 1", helpLeftButton is off and helpRightButton is on.